The permission editor in FrmSecurity still refers to the permission catalog by its old Velrato name, while the surrounding code already uses the Sila names, for example SilaPermissionRoleKeyEditState and SilaOrderWorkflowGroupRole. The catalog type is being consolidated under the Sila name. Until every caller in the security form uses that name, the form won't build against the renamed type. The form's partial files need to reach the permission catalog under its Sila name, with no change to how keys, resources or scope modes are worked out. This keeps the rename consistent across the project.

In this partial of FrmSecurity, several places call VelratoPermissionCatalog. One builds the list of unavailable catalog keys: catalog keys that have no managed row in the tree, distinct case-insensitively. Another checks ResourceDefinitions to see whether a resource defines a View action before touching ScopeMode. Another uses Find to keep only View keys that are not legacy bridge resources. The last goes through All and IsKeyOnlyRoleDefinition to collect resources for the pending full-scope review. The logic is fine. The problem is only the type name. The catalog now lives under the Sila prefix, like the other Sila types the form already uses, so these references have to follow it.

I'm doing a straight rename at each call site instead of adding an alias or a shim type named Velrato that forwards to the new one. A shim would keep two names for one catalog alive, and the form's other partial files are being moved over in the same pass anyway. Those include the signature-building code, the role-key comparison and the data-scope application. The same pass also renames VelratoDocumentClassificationEngine, VelratoOrderWorkflowRoleCatalog and VelratoDocumentTypeNames to their Sila names elsewhere. Oddly, VelratoOrderWorkflowSetupService keeps its own class name for now. I'll leave that alone and only note it.

Nothing about behaviour should move. The DBNull ScopeMode skip, the empty-resource-key guards, the case-insensitive Distinct and the PermissionV2GrantUnavailableCatalogKeys and PermissionV2FullScopeReviewPending gates all stay as they are. The key check is a clean build with no remaining references to the old catalog name in the project. After that, the existing tests for unavailable keys and for full-scope review resources should give the same results as before.